The version string "0.3.3" is hardcoded in several places: the map editor stamps it into saved maps, and the main menu prints it in its caption. The fixed-point factor of 256 per cell is also repeated as a magic number across the client. Bumping the version means hunting down copies, and missing one makes saved maps disagree with the game. Both values should each come from one place.

When the editor saves a map, it sets `editMap.EditorVersion` and `editMap.GameVersion` to the literal "0.3.3" before serializing with `JsonUtility.ToJson`. The menu caption carries its own copy of that literal. I want both to read a single version value on `Rules`, so a release bump updates the editor stamp and the menu label together. When the editor rebuilds its state, it turns each `MapResource` into an `EntityState` placed at `X * 256 + 128`, the cell centre in 1/256 units. Views, feedback and command placement divide or multiply by 256 in the same ad-hoc way. A named unit and half-unit make the intent readable and keep every conversion tied to one definition. I am not changing any IDs or amounts. The resource ID formula `1 + index*2 + kind` stays as it is.

The numeric results must stay exactly the same. `Unit` must be 256 and `Half` 128, so saved maps and entity positions do not move. The float uses, such as `entity.X / 256f` for terrain height, need a separate check, because integer division and float division must not get mixed up. A test should check that a resource at cell (x, y) still lands at x*256+128. It should also check that a saved map records the same version string the menu shows.